The test host's scene setup and object lookup carry needless plumbing. The game scene builder is only declared in one file and implemented in another, and it is registered through a wrapper. Object-by-name lookup relies on a hand-written recursive walk. I want this simpler without changing behaviour: the game scene should still build, and lookups should still find the first active object with the given name.

Right now `BuildGameScene` is a `static partial void` declared in the host file and implemented in the game-scene file. A partial method without an implementing part is silently dropped by the compiler. If the implementation ever went missing, the "game" scene would register and load as an empty scene with no error, which is a poor failure mode for a test harness. The registration also wraps the call in a lambda, `() => BuildGameScene()`. Making the method a normal `private static void` in the partial class removes the separate declaration, lets me pass `BuildGameScene` directly as a method group like the loading and menu builders, and turns a missing body into a compile error. The game-scene file needs the same signature change.

The name lookup walks each root with a private recursive `Find`. That walk skips any subtree whose object is not `activeInHierarchy` and returns the first name match in depth-first order, searching the top controller's `ViewObject` before `Engine.RootObjects`. I can replace it with `SelectMany` over `GetComponentsInChildren<Transform>()` and `FirstOrDefault` on the name. This probably keeps the same semantics, since the default overload leaves out inactive objects and returns them in hierarchy order. I still need to check that the engine's implementation does both. A test should pin down that a name under an inactive parent is not found, and that a match in the top view wins over the same name in a root object.